The plugin's identity is written twice. The BepInPlugin attribute repeats the GUID, name and version as literal strings even though the class already keeps them as constants. A version bump can therefore update one copy and miss the other. The code also has small readability problems: a local variable named like a type, a boolean compared to true, redundant parentheses, and a filter predicate with the generic name "func". Please tidy the file so each identity value has one source of truth and the intent reads clearly. The mod's behaviour and its identity values must not change.

Right now the BepInPlugin attribute takes three string literals: the GUID, "PANE_FixedWorkerRatioCalcFix" and "0.0.1". The class also declares a private const ModGUID, and Awake logs through PANEFixedWorkerRatioCalcFix.ModGUID. The ID shown to BepInEx and the ID in the log come from separate places that only match by coincidence. The workforce postfix and the staffing code work correctly. They just read awkwardly: a local called WorkforceWithoutManorEstates in PascalCase, `FixedWorkerRatio == true`, an extra pair of parentheses around Mathf.FloorToInt, and a predicate called func.

I want the attribute to use ModGUID, ModName and VersionString directly. Attribute arguments have to be compile-time constants. Private consts declared in the same class qualify, so no other mechanism is needed. Before switching, I need to confirm that ModName and VersionString are declared next to ModGUID. I also need to confirm they hold exactly "PANE_FixedWorkerRatioCalcFix" and "0.0.1". Otherwise this cleanup would quietly change the mod's displayed name or version, which BepInEx and any dependent plugins see. Since Awake runs inside the class, the class-name qualifier on ModGUID is redundant, so I'll drop it.

Everything else is naming and style with no effect on behaviour. `FixedWorkerRatio == true` is the same as testing the bool directly, because the option is presumably a plain bool and not a nullable one. I should check that, because with a nullable bool the bare test would not compile. I'll rename the manor variable to workforceWithoutManorEstates to follow local-variable conventions. The floor computation keeps its inputs: TotalPopulation minus manor occupancy, multiplied by WorkersFixedRatio, then floored. The existing comments on the negative case and the 1000/120/0.45 example still apply word for word. I'll rename the predicate to countsTowardStaffing so that the Where call reads as the rule the comment above it describes: workforce access, not deactivated by the player, not paused. The lambda body stays the same.

Nothing outside this file refers to these locals. The constants are private, so the attribute is their only new user. Harmony.CreateAndPatchAll still targets the same type, and the patch targets are unaffected.

A test should pin down that the plugin metadata BepInEx reads from the attribute is still GUID "PANEFixedWorkerRatioCalcFix", name "PANE_FixedWorkerRatioCalcFix" and version 0.0.1. It should also pin down that the workforce postfix gives the same numbers as before. With the fixed ratio on, 1000 residents and 120 manor occupants at a ratio of 0.45 should give 396. With zero population, or with the option off, __result should be left untouched. The staffing total should still count only buildings that pass all three conditions.